The RMU128 encoder class, and its RMU150 sibling, carry leftover clutter in several small methods. Interface-opening strings are named `inter1` and `inter2`, which say nothing about what they hold. Some methods keep a `status` variable that is always zero but still gets added into the return value, or gets assigned once and returned at once. One method declares a local constant that is used only a single time. This makes the vendor-call wrappers harder to read and review. The wanted outcome is clearer, leaner code that returns exactly the same values as before.

The methods here are thin wrappers over RMUNet calls. `DetectEncoderInterface` builds two strings, "v" and "E201-9B v0.04 (Alpha sample)", under the names `inter1` and `inter2`, and passes them to `RMU_OpenInterface`. Those names don't say that the first is the mode and the second the version/sample identifier, so I'll rename them `interfaceMode` and `interfaceVersion`. `ReadEncoderRevision` starts `status` at 0 and adds it to the sum of `RMU_ReadParams` and `RMU_GetParam`. That term is a dead no-op. `ReadDirectionOfRotation` and `SetDirectionOfRotation` assign `status` from `RMU_ReadROTALL` / `RMU_SetROTALL` and return it on the next line. `WriteToEEprom` casts `eMU_CMD_WRITE_ALL` into a local const used once.

All of these collapse into direct returns with no change in behaviour. The summed status in `ReadEncoderRevision` is a questionable way to combine error codes, but I'm keeping the sum as it is. Changing how failures aggregate is a separate decision, and this pass must not alter return values. The `readRotPos` parameter still goes unused by both rotation methods. That is part of the override signature, so I leave it.

The RMU150 class has the same patterns: the same `inter1`/`inter2` pair, the zero `status` in `DetectEncoderInterface` and `ReadEncoderRevision`, and the same single-use const in `WriteToEEprom`. I'll change it the same way so the two generations stay parallel. I'll keep its comment about the "v" mode and its note that it uses its own command enum.

Argument order to `RMU_OpenInterface` must stay mode first, then version. A test against a fake or recorded RMUNet layer should check that each wrapper passes the same arguments and returns the vendor call's result unchanged. For `ReadEncoderRevision`, that result is the sum of the two calls.